On the address-picking map, if the user pans away and then straight back, the lookup for the earlier position can answer after the one for the current centre. The shown address then belongs to a place the map no longer points at. The address should always match where the map stops, because it is what the user confirms.

The test already opens the book-address map and waits until `GymAddress` settles on "Nhà thờ Đức Bà" before tapping confirm. It never covers two camera moves in a row whose reverse-geocode replies arrive out of order. Probably each camera move starts a lookup, and whichever lookup finishes last writes `GymAddress`. So a slow answer for an abandoned position can overwrite the correct one.

I'll add a check to this existing flow rather than write a new test, since the fixture, fake server and map are already set up here. I wrap two quick `MoveCameraToMyLocation` calls in a `SlowFirstGeocode` scope against `server.BaseUrl`. The first call pans away and the second returns to the cathedral's coordinates. The scope makes the first lookup answer last. After a short sleep I assert that `GymAddress` still starts with "Nhà thờ Đức Bà". The later confirm-tap assertion then also checks that the stale address is not what gets picked. I still need to confirm that `SlowFirstGeocode` exists and delays only the first request.